Several public static fields in the mod's main class have names that say nothing about their purpose: adrflag1, adrflag2, idkMan and idkMan2. Anyone reading the adrenaline health-threshold logic or the projectile target-finder setup has to trace each use to learn what these hold. That makes the code harder to review and change safely. I want each field to have a descriptive name that states what it means, with every use across the mod updated to match. Gameplay, logging and projectile behaviour must stay exactly as they are now.

Right now adrflag1 caches whether the body has the adrenaline buff. The hook adds the buff when combinedHealthFraction is at or below 0.5 and the body lacks it, and removes it when the fraction is above 0.5 and the body has it. adrflag2 is one static bool shared by every body. It flips to true and logs "Adrenaline II activated." when a fraction at or below 0.25 is seen, and it resets to false above 0.25. idkMan and idkMan2 are UnityEvent fields. They hold the onNewTargetFound and onTargetLost events taken from the LunarNeedleProjectile's ProjectileDirectionalTargetFinder, which are then assigned to other prefabs.

The only problem is readability, so I'll rename and leave the logic alone. For the names I'll use hasAdrenaline, adrenalineTierTwo, targetFoundEvent and targetLostEvent. Each one says what the field holds or marks, and together they match the existing comments about the 25% tier and the found and lost events. Changing the conditions or making these fields local in the same pass would mix a behaviour change into a rename and make it harder to review. The static adrenalineTierTwo shared across bodies is a separate question that deserves its own look. I'll only update the comment above it so it uses the new name and still describes the behaviour accurately.

These fields are public static, so every reference has to change together. That includes the target-finder wiring in the other file, both for PlasmaOrbPF and for MicroMissile inside its setup block. Something outside the mod could probably also reference these public names. That still needs a check, because a rename would break it at compile time.

For verification, the first check is a clean build, since that shows no old name is still referenced. Then I want to confirm behaviour is unchanged. The buff should appear at 0.40 health and drop at 0.60. The tier-two log line should fire once on crossing to 0.25 or below and re-arm only after the fraction goes above 0.25. The plasma orb and the micro missiles should still respond to acquiring and losing targets the way the lunar needle does.